Singleton access across the codebase is spelled inconsistently: some call sites write the verbose MonoSingleton<GameClient.Client>.Ins form, while others already use the short Type.Ins form. Every singleton access should read the same short way, so the code is easier to scan and keep uniform, with no change in behaviour.

The item-count label reads its saved value in OnEnable, then subscribes OnChange to GameClient.Client's OnItemChange entry for Key, but only when that key already exists. OnDisable mirrors this and unsubscribes. Every access goes through MonoSingleton<GameClient.Client>.Ins. Since Client probably derives from MonoSingleton<Client>, the static Ins is inherited, so GameClient.Client.Ins resolves to the same member and the same instance. Rewriting to the short form is purely syntactic. It is the same spelling Lineboard.Ins and GameModeBase.Ins already use elsewhere. It keeps the ContainsKey guard and the subscribe/unsubscribe symmetry exactly as they are.

The same rewrite has to go through every other caller of Chessboard, SfxManager, SoundManager, GameData, PoolManager and Lineboard so nothing mixes the two forms. Each of those types needs a look to confirm it really inherits MonoSingleton of itself; otherwise Type.Ins won't compile. No new test is needed beyond a build and a smoke check that labels still update and sounds still play.